The coupon deletion method keeps its running tally in a local called `num`, which says nothing about what it counts. Since the return value is only the number of ids processed, not rows deleted, the name should make that plain to readers and callers.

The method splits `couponId` on commas, parses each entry with `int.Parse` under `CultureInfo.InvariantCulture`, runs a delete command per id, and increments a counter after each `ExecuteNonQuery`. It returns that counter. The comment already warns that this counts ids processed rather than rows affected, and that a non-numeric entry throws partway through with earlier deletes kept. The name `num` hides that meaning, so I am renaming it to `processedCount`. Nothing else changes: the same increments and the same return value, and the parse failure keeps its current behaviour.

I could instead sum the results of `ExecuteNonQuery` to return rows actually deleted. That would change what callers get back, so it belongs in a separate decision. This is a pure rename, in line with the nearby `str` to `sku` cleanup. Existing tests should still pass unchanged. A useful one would pin that the return value equals the number of ids supplied.